The four client battle controllers (normal, three-team, tournament, tutorial) disagree about the shared operation enums. Each one names a different member for the replayed event code, the forced effect-removal type and the flagged recovery type (for example, the tournament one uses BattleEvent and Death). The tournament controller should use the same shared values as the others: EventOperationCode.EVENT, eRemoveType.FORCE and eRecoveryType.TEXT. That way replay re-sends the right recorded events, and effect removal and healing report the same flag in every mode.

Right now the tournament controller's replay loop walks the recorded event data and switches on each key. Only entries keyed EventOperationCode.BattleEvent are cast to Dictionary<byte, object> and handed to the peer's ParseEvent. Every other code is ignored. CallbackRemoveEffect passes whether the type equals eRemoveType.Death as the last argument to effectGroupObserver.Remove. CallbackRecoveryHpExecution passes whether the type equals eRecoveryType.Death to CtrlCallbackHealExecution. The sibling controllers test different members for the same three things (Move, Event, CREATE_COMMAND_OBJECT; Immediate, Denial, COMPULSIONREMOVE; HealCommand, Onstage, OVERHEAL). So the members these files use cannot all match what the shared operations library defines.

The likely cause is that the shared enums live in the ASClientOperations.Room.Game namespace, which this file does not import, and that their real members are EVENT, FORCE and TEXT. I could fully qualify each use or keep per-controller mappings. Importing the namespace and naming the shared members directly is the smaller change, and it keeps all four controllers identical, so the same edit goes into the normal, three-team and tutorial controllers. I'll check that nothing else in the project still refers to the old member names.

Behaviour should otherwise stay the same. Only one event code is replayed, the cast to Dictionary<byte, object> is unchanged (it throws if a recorded entry holds another type), and the flags stay simple equality checks. A test should check three things. First, a recorded EVENT entry is parsed during replay and other codes are skipped. Second, a FORCE removal passes true to the observer and any other removal type passes false. Third, only TEXT recovery passes true to the heal callback.